The boundary report writers still refer to the look and report types through their old containers, DesignTypes and ReportTypes. Those types now live under new names, so every writer's signature has to use the new qualified names. Otherwise the project will not build consistently, and callers cannot pass the relocated look, ruler and report objects.

WriteBoundaryRows takes the per-look array as DesignTypes.LookType() and the rulers and report as ReportTypes.RulerType() and ReportTypes.HeType. The look type now lives under DesignModel and the ruler and report types under PanelObjects, so these old qualifiers no longer match. The fix is to change only those three type references in the signature. The body, the statusFlag branching and the ByRef passing stay the same, so the rows written and rowCount behave as before. I could add an Imports alias to keep the old names working, but that would hide the move and leave two names for one type.

The same signature appears in several sibling writers: FillSpendingTable, FillSpendingRows, WriteSpentRows, BuildSpentRows, WriteBoundaryTable and WriteSpendRows. All of them need the same change so that callers pass one set of types. I still need to check that no caller or local variable in these modules still declares the old qualified names. The test is a clean build, plus a report run that shows the boundary table output is unchanged.